In FreeGiftScreen, the parameter of OnFinishPlay is misspelled as "increaceSpeed" in its declaration, its comment, its use and the named argument at the skip call site. Correct the spelling to "increaseSpeed" so the code reads cleanly and searches for the word find it. Behaviour stays the same.

OnFinishPlay restarts donutsTweener from 0 up to donuts, and its optional bool picks a duration of 1.0f when true and 2.0f otherwise. The skip path, StopAnimationAndCollectGift, stops the gift animation and passes the flag by name as a named argument. The normal path passes nothing and so gets the default false. The only problem is the spelling "increaceSpeed". Nothing about timing or the tween setup is wrong.

Because the skip call uses a named argument, renaming the parameter alone would break the build. That call site has to change with it, and so does the explanatory comment inside OnFinishPlay. The method is private, so no other files change. So I do not need to search the project for any other "increaceSpeed" named arguments, or for copies of the same misspelling, to fix them together. No behaviour changes, so there is nothing new to test. Compiling cleanly is the real check, along with the skip path still running the count in 1 second and the normal path in 2.